The LaunchPad global file still references namespaces that the rest of the project is moving away from. It still uses the TorranorSecurityInformation namespace and goes through the TorranorUtilitiesWrapper service wrapper for debug logging. Sibling pages now use ApertaSecurityInformation and Torranor.Utilities, so this file should be aligned with them and build against the same libraries. Logging and token cleanup at session end should behave as before. It would also be convenient if callers could log diagnostics without naming a logger type every time.

Right now WriteLine always writes to the trace. When the message level is at or above LoggerType, it also builds a "user : session : message" line and sends it through TorranorUtilitiesWrapper.DebugWrite under the "TorranorSecurityAdmin" category. Session end calls TorranorSecurityInformation.ASIUserInformation.DeleteToken when a CookieToken is stored. Other files are already switching to ApertaSecurityInformation and Torranor.Utilities, and they now call Global.WriteLine with Torranor.Utilities.DebugLog.LoggerTypes, so this file's usings and fully-qualified names have to follow. The old using of Torranor.Utilities.DebugLog as a namespace probably no longer resolves if DebugLog is a class. A static using brings LoggerTypes into scope unqualified, and Torranor.Utilities lets me call DebugLog.Write directly instead of the wrapper. I keep the same category string and format so the log output does not change.

I could qualify every LoggerTypes reference fully instead, but the static using keeps the call sites short. I'm also giving argMessageType a default of LoggerTypes.Diagnostics, so plain diagnostic calls need only a message. Existing callers that pass a type are unaffected. I still need to check that ApertaSecurityInformation.ASIUserInformation.DeleteToken has the same signature and that DebugLog.Write takes a category and a message. A test should confirm that a message at or above the threshold reaches DebugLog.Write with the same format. It should also confirm that a one-argument call compiles and is treated as Diagnostics, and that session end still deletes the stored token.